The driver-scanning helpers and the records they return have names that hide what they do. Entries for system and PnP drivers are typed as if they were licence records. The accessors that return a driver's path and its description have unclear one-letter names, and one accessor is called a "detail" when it holds the driver version. The lookup and listing helpers have names that suggest process entries or generic driver names. Anyone reading the diagnostics output code has to guess what each value means. The helpers and accessors should be named for what they return, and their behaviour should stay exactly as it is.

Right now `FindProcessEntry` walks `GetSystemDrivers()` and returns the first `LicenseEntry` whose `DisplayName()` matches the requested name, ignoring case. `CollectDriverNames` builds a sorted, de-duplicated list. It keys system drivers on the lower-cased `DisplayName()` and falls back to `c()`. It keys PnP drivers on `g()`, falls back to `DeviceName()`, and appends `Detail()` when the name doesn't already contain it. The values are a driver's name, its path, its description and its version, but nothing in the names says so. The comment even refers to a `d()` whose link to `Detail()` is unclear. The same confusion shows up in the lock and checker code: `Mode/Level/Channel` are really the driver's major, minor and build numbers, and `LockPresent`/`DriverPath` back the "Driver running" and "Driver state" lines.

I want a pure rename. The entry type becomes `DriverEntry`, with `Name`, `PathName`, `Description` and `Version`. The helpers become `FindSystemDriver` and `CollectDongleDrivers`. I'll rewrite the version comment so it no longer points at a method name nobody can trace. I could leave the old names and just add comments, but every call site in the `LicenseActions` reports would still read wrongly, so renaming the members themselves is the better fix. The same applies to `DriverLock` (`DriverMajor/DriverMinor/DriverBuild`, `ReadCustomerId`, `ReadLockNumber`, `ReadShipDate`, `SupportsTerminalServices`) and to the `DriverChecker` properties and backing fields. Those local variables get matching names.

Since `DriverChecker` is serialised, renaming its fields probably affects any stored data, so that needs a look. The logic itself must not move. The null and empty checks, the case-insensitive compare, the lower-casing, the version-append condition and the `sorted.Contains` de-duplication all stay as they are. A test should confirm that lookup still matches regardless of case. It should also check that two PnP devices with the same description but different versions both appear, and that a name already containing its version is not suffixed twice.